Filtering the supplier payment list by date only partly works. Picking a year and month without a day, or only a year, often returns no data, depending on whether the unset day or month comes through as null or as zero. Filtering by month or by year should reliably list that period's payments.

The action filters `container` on `PayDate` according to which of `year`, `month` and `day` are set. The month branch runs only when `day == null`, and the year branch only when `month == 0 && day == 0`. So an unset field that arrives as 0 never reaches the month branch. One that arrives as null never reaches the year branch, because a lifted comparison of null with 0 is false. How an empty dropdown or query value binds probably varies, so I treat null and 0 as the same "not chosen" value. I widen the month condition to accept either form, and I compare `month ?? 0` and `day ?? 0` in the year branch.

I am not normalizing the parameters once at the top, because these separate `if` blocks each set `ViewBag.data` and I only want to change the two faulty conditions. The day branch still needs a look to be sure it does not also catch a day of 0. Tests should cover year+month with the day null and with it 0, and year-only with the others null and with them 0.